Calling Abort() on a web request currently lets the completion routine go on to verify the response and possibly mark the request as failed with an error. An aborted request should simply finish as done, with no verification and no error reported.

Right now Abort() only forwards to textWebRequest.Abort(). The coroutine then wakes up, sets _isDone to true and goes on to response verification, which runs whenever there is no transport error. Depending on what the underlying request reports after an abort, the request either gets verified against an incomplete response or gets flagged through _error and _errorString. Either way, callers see a result for something they explicitly cancelled. The base class has no memory of the abort, so I need to record it.

I'll add a private _aborted field, set it in Abort() before forwarding, and break out of the coroutine right after _isDone is set. Keeping _isDone true matters because IsSuccess throws otherwise. Breaking out earlier would leave the request stuck as not done. Subclasses that override Abort() probably still call base, but I should check them. A test should abort mid-flight and assert that the request is done, no verification ran, and _error is not set.